The crew assignment that hauls a crab pot off the coiler and onto the winch hook reads world conditions through an accessor called `qk`, while sibling crew tasks use `qk` or `PrimitiveTablet` for the same kind of queries. These names say nothing about what they hold, and there is no single obvious place to look up coiler, winch and pot state. Every crew task should read these conditions from one clearly named source. This task's behaviour must not change. The held-item check should also match the winch hook by that name, in line with the winch-hook flag it sets.

The haul assignment asks the world a long run of yes/no questions: whether the pot is on the coiler, whether the winch is lowered, whether the coiler is pulling or has pulled, whether the pot hangs on the winch hook, whether the hook is in an interaction, and whether the coiler is broken. All of them go through `qk`. The same state feeds `IsAvailable`, the destination-picking coroutines and the subtask status loop. The other crew tasks, such as the catch-pot task, the spill-out task and the crane task, read the same flags through `qk` or `PrimitiveTablet`. Nothing in the name `qk` tells a reader what it is, so I am moving every crew task onto one accessor named `WorldStates`.

I do this as a straight rename of the accessor and leave every condition exactly as it is. The code does invite some cleanup. `IsAvailable` is `(onCoiler && !winchLowered) || (onCoiler && winchLowered && !potOnHook)`, which reduces to `onCoiler && (!winchLowered || !potOnHook)`. I am not folding it here. Keeping the expression shape the same means anyone comparing old and new can check that only the receiver changed. Folding can be its own step. I also considered keeping `qk` as an alias next to the new name, but then two names would exist for the same thing, which is the problem I am trying to remove.

One non-rename edit sits in the hand check. When the assigned crewman is holding an item, the switch over `AssignedCrewman.Hand.CurrentItem.Type` matches `EntityType.CrabPotHook` and sets `_CrewmanHand[CrewmanHand.IsWinchHookTaken]`. The item in question is the winch hook, and the flag is named for it, so I match `EntityType.WinchHook` instead. I still need to check the `EntityType` definition. I must confirm that this member exists and is the type the winch hook entity actually reports. If it is not, the flag would never be set from the hand, and the Temporary blocker on `_AttachWinchHook` would fire against the crewman who is holding the hook.

Ordering inside the status loop has to survive untouched. Reeling is set to InProgress and then to Completed in the same pass when the coiler reports pulled, so Completed wins within one frame. The Broken blocker is added and removed based on `IsCoilerBroken`. The WrongState blocker applies when the pot leaves the coiler before reeling completes. The completion branch marks both attach and move complete only when the pot hangs on the winch hook. I am only swapping the receiver in each of these, so evaluation order and short-circuiting stay as they were.

Beyond this file, the catch-pot, spill-out and crane tasks move to `WorldStates` in the same way. That includes `LauncherCrabPot`, `WinchHookCrabPot` and `Launcher`, which are more than booleans. The crane task's `CraneWaypoint` and `DestinationsOrder` enums become `internal`, and the unused `Outline` import goes from the catch-pot task. `WorldStates` must expose every member these tasks read, under the same names. I still need to search the project for any remaining `qk` or `PrimitiveTablet` references, including in serialization or formatter code near these tasks.

Tests should pin down behaviour rather than names. `IsAvailable` should get a small truth table over pot-on-coiler, winch-lowered and pot-on-hook. The status loop should produce InProgress then Completed for reeling when the coiler is pulled, add and lift the Broken blocker, and complete attach and move once the pot is on the hook. A crewman holding an item of type `EntityType.WinchHook` should set the `IsWinchHookTaken` hand flag, so that hook-in-interaction does not block their own attach subtask.